When saving key settings, if sending the game macros or the entity fails, or the profile save fails, nothing appears: the error is silently swallowed and the user gets no feedback. Users should see what went wrong instead of wondering whether their settings were saved.

In btnOK_MouseLeftButtonDown, the game macros and the entity are sent, then the profile is saved, and only then does OutBuffClass.ShowMsg show the localized success text from MyXml.liCurrentLan[17]. The catch block takes a bare Exception and is empty. So any failure along the way skips the success message and shows nothing at all. To the user, a failed save looks the same as a click that did nothing.

The smallest fix is to bind the exception and pass ex.Message to the same OutBuffClass.ShowMsg used for success, so both outcomes go through one channel. I'm not adding a localized failure string: the exception text says what actually failed, and there is probably no matching entry in liCurrentLan. I'm also not narrowing the catch to specific exception types, because the sends and the save could throw in varied ways. The summary comment needs updating to say the error message now replaces the success message.

A test should force a failure in the send or the save and check that ShowMsg gets the exception's message and not the success text. On the normal path it should still show liCurrentLan[17].